The battle code spreads the exam/battle mode as bare integers (0, 1, 2, 3) across the match screen, the underway and finished lists, the detail page, the expert-challenge entry points and the friend-invite flow. Nothing in the code says that 3 means friend challenge or that 2 means the professor room, so each reader has to work it out, and a typo or a future renumbering would quietly send players into the wrong mode or charge the wrong stamina cost. The mode values should be defined once, under readable names, and used that way everywhere.

Right now BattleMatchController compares exam_type to literal 3 when it decides several things: whether to register the 433 room-id handler, whether to hide the cancel button and show "正在创建房间", whether to send an extra room request after connecting, and whether to show "创建成功!". Its stamina switch maps 0 to one point of physical, 2 to three and 1 to two. The same numbers come back in BattleUnderwayAdapter and BattleFinishAdapter for the icons and room names, in BattleDetailPageController for the friend-challenge-only rank branch and the non-friend-challenge gold branch, in ExpertChallengeController's StartBattle calls, and in InviteFriendsController, where 3 is set on the intent and on TeamBattleRecord.CurrentExamId. Nothing ties these sites together.

I'll put named constants on PublicDataType: SUPER_SCHOLAR_TYPE, LEARN_GOD_TYPE, PROFESSOR_TYPE and FRIEND_CHALLENGE_TYPE, holding the values that already appear at each site. I'm choosing int constants over an enum because exam_type and ExamineType are compared and switched on as numbers and go into intent params. An enum would mean casting at every boundary, and that is a larger change than a pure readability fix calls for. The constants have to be compile-time const so they still work as switch case labels. Every place that uses the raw numbers has to change together, so that no 3 is left standing for friend challenge.

Behaviour must not change. Each constant has to equal the literal it replaces. The stamina deductions stay at 1, 3 and 2 and stay attached to the same modes. The reordered case labels in the cost switch keep the same pairings. A test should check the four values against what the server expects. It should also check that a friend-challenge match still registers handler 433 and hides cancel, and that each expert mode still deducts the same physical amount.